Saving records through this data-access class fails when a user-entered text value contains a single quote. Examples are a name or description such as "O'Brien", or an unusual value in the completion-percentage field. The text is pasted straight into the SQL that is built and sent to the database, so the statement comes out malformed and the insert or update breaks. Every text value the class writes into its SQL should be prepared for use inside a database string literal, so that apostrophes are stored as typed and the save succeeds.

The methods here build their SQL by joining fragments from StringTable.ResolveString with values taken from the input hashtable or dictionary. I can't read those fragments and won't try to, but the pattern is clear. Integers go through ValueConverter.Int, dates through ValueConverter.Date with AppManager.DbDateFormat, the password through Users.EncryptPassword, and the free-text fields through ValueConverter.Str. The problem is ValueConverter.Str. As far as I can tell, it only turns the object into a string and leaves any quote characters untouched. Those strings end up inside quoted literals in the statement, so an apostrophe ends the literal early and the statement fails to parse.

ValueConverter already has StrDBSafe, which is probably meant for exactly this: producing a string fit for a SQL literal, most likely by doubling single quotes. I'll confirm what it does before relying on it. I'm choosing to swap the converter at each text call site rather than reworking these methods to use parameterised commands. Parameters would be the cleaner design, but every statement here is assembled through StringTable fragments. Rewriting them would mean reshaping each query and checking each one against the database, which is far more than this fix needs. Changing the converter keeps the SQL text identical for inputs without quotes and alters only the escaping.

There are three kinds of call site. The first is the insert branch that writes two text fields next to the encrypted password and an int. The second is the longer statement that follows it, with one text field among several ints. The third is the two update paths that set actStartDate and percent_Com, where percent_Com goes through Str even though it looks numeric. I'll treat percent_Com as text too, since it is quoted the same way. I'm leaving the Int, Date and EncryptPassword calls alone, because they don't emit raw user text in the same way. Still, I want to check whether EncryptPassword's output could ever contain a quote. I'll also look at whether other DAO classes in this namespace use Str in similar SQL, since they would have the same problem and may need the same change.

Edge cases matter here. Null or DBNull values should convert the same way they did under Str, and I'll check that StrDBSafe handles them without throwing. A value that contains two quotes, or ends in one, must also come through intact. A test should save a record whose text fields and percent_Com contain apostrophes, then read it back and confirm the values match exactly. It should also confirm that ordinary values without quotes produce the same statement and stored data as before.